The full-battle test gets past the mulligan by calling the manager's submit method. It ends each player turn by queuing the turn-end vfx straight from the operate manager. So it never shows whether the real buttons a player presses are wired up. It also checks the result screen as soon as the result is on, without waiting for its buttons to appear. The test should go through the actual mulligan-decide and turn-end buttons, and it should wait until the result screen shows its button grid.

Right now the test waits for MulliganPhase and then calls mgr.MulliganSubmit(). In the turn loop it calls mgr.VfxMgr.RegisterSequentialVfx(mgr.OperateMgr.PlayerTurnEnd(false)) whenever it is the player's turn and the vfx manager is idle. Neither call touches the UI. The battle loader now builds a sub-UI from a prefab and hooks the "MulliganDecideButton" and the turn-end button's UIButton onClick to a button-control component. It also creates the result UI from a prefab chosen by battle type. The test should exercise that wiring and not bypass it.

The button control probably reads its views in Start, so I step the player loop once after the mulligan phase begins, before clicking. I find the decide button under mgr.BattleUIContainer by name and send it "OnClick". I take the turn-end button once from PlayerBattleView.TurnEndButtonUI.GetTurnEndButton() and send it "OnClick" under the same IsSelfTurn and VfxMgr.IsEnd condition, keeping the 120000 step bound.

Sending the message, rather than calling the button-control handlers directly, also covers the prefab-to-handler hookup. For the result, I add a step that waits until the "ButtonGrid" child is active in hierarchy after IsResultOn. That pins that the screen really finishes showing. The existing checks that the result object is active and that the current scene is Battle stay as they are.